Sensitive values inside JSON are only redacted when the payload's top level is an object. A payload whose top level is an array, such as a list of records with password or token fields, passes through with its sensitive values intact. Top-level arrays should be redacted the same way objects are.

The validity check already accepts any JSON token, arrays and scalars included. RemoveSensitiveDataJson, however, calls JObject.Parse, which fails on an array. Control then falls into the catch block, which probably hands back the input untouched, so an array payload is logged unredacted. The existing comment also describes this object-only behaviour. I could add a separate JArray branch that loops over elements, but it is simpler to parse with JToken.Parse and cast to JContainer, which covers both objects and arrays. If the cast gives null, the payload is a scalar and I return the original string as it is. I then pass the whole container to RemoveSensitiveDataFromJObject rather than iterating Properties() myself.

That last step depends on RemoveSensitiveDataFromJObject accepting a container and recursing through both properties and array elements. Today it is called with each JProperty, so I need to check its parameter type and its recursion. I also need to update the comment in the validity check. Tests should cover a top-level array of objects holding sensitive keys, nested arrays, a bare scalar such as a number or string that must come back unchanged, and an ordinary object whose output must match the current behaviour.